When a factory gets a null filter, its NullReferenceException handler builds the log message with filter.GetType(). That call throws again, outside any catch, so the failure escapes. The handler should instead log, set the bug code and return null, the same as for any other filter it cannot handle.

In this factory the NullReferenceException catch sets the ApiHasExeption bug code on param. It then logs "Factory khong khoi tao duoc doi tuong." followed by filter.GetType().ToString() and a TraceData dump of the filter, and then sets behavior to null. A null filter lands in this same catch. When that happens, filter.GetType() throws a second NullReferenceException inside the handler, and nothing catches it. So the caller gets an exception instead of a null behavior, and the error is never logged. The existing comment describes exactly this. Once the fix is in, that comment should only say that a null filter ends up here.

The smallest fix is filter?.GetType() inside the string concatenation. For a null filter it adds an empty string, and for a real filter it adds the type name as before. An explicit null check before the log call would also work, but the conditional access keeps the message format and the handler's shape unchanged. The same log line is repeated across many sibling factories, and those probably need the identical edit. A test should pass a null filter and check that the factory returns null, sets the bug code, and does not throw.